In UnlockedItemUI, the method that spawns an "item unlocked" notification stores the cloned object in a local variable called `temp`. The name doesn't say what the object is, so every line that configures the clone is harder to read: the text, the image, the scale, the pause state and the flags. I want that local to have a descriptive name that says the clone is the on-screen notification. This is a readability cleanup only, so what the player sees and how the game pauses must not change.

The method plays `m_sound` and clones its own GameObject under the same parent. It then sets up the clone through repeated `GetComponent` calls: it writes `txt` into the `unlockedtext` Text, enables the Image and sets its color to `Color.clear`, shrinks `unlockedUI` to zero scale, and activates `unlockedUI` if it is inactive. It also copies `Cheats.Timetoggle` into `currTimeScale`, sets `Time.timeScale` to 0, resets `currtime`, and marks the clone `unlocked` and `created`. All of that is correct. The trouble is that the clone is called `temp`, so a reader has to work out that it is the live popup, while `this` stays the template.

I'll rename the local to `popup` everywhere it appears in this method. It is a plain local with no uses outside the method, so nothing else in the file or project needs to change. I thought about also caching the `UnlockedItemUI` component in its own local to cut down on the repeated `GetComponent` calls, since the code clearly invites it. I'm leaving that for another time so this step stays a pure rename that reviewers can check at a glance. The order of operations, including the `Time.timeScale` freeze that sits between the field assignments, stays exactly where it is.

Behavior should be identical. The only risk is missing an occurrence, and that would fail to compile rather than misbehave. A test that spawns the popup should still confirm three things. The clone carries the given text. `unlockedUI` is active with zero scale. `Time.timeScale` is 0, with `currTimeScale` holding the previous cheat value.